Picking the "Listener" or "CalDav.Listener" template in the WebDAV server wizard produces an IIS-hosted project, not a self-hosted listener. The listener templates should give a listener project, shown with the listener setup step and built as a console executable.

The ternary that reads CustomParams[0] maps both "Listener" and "CalDav.Listener" to HostingEnvironment.IIS. "NetCore" maps to NetCore, and every other value also falls back to IIS. So the listener templates can never reach HostingEnvironment.Listener. The comment above that code also names the targets as "Web" and "WebSite", which don't match the enum values actually used. The fix is to return HostingEnvironment.Listener in the first branch and leave the NetCore and default branches alone. I'm keeping the string comparisons and the calDavOnly logic as they are, since "CalDav.Listener" should still limit the form to CalDAV/CardDAV. I'll also correct the comment so it names Listener and IIS.

A test should drive a generator built with HostingEnvironment.Listener. It should check that the wizard opens on StepListenerControl. That step's WMI load probably fails under Mono, so the resulting message box has to be dismissed. After generating, the project's OutputType should be "Exe".